The panel code repeats bare numbers in several places: the 1600 default render width, the 1024 describe capture, the 512 preview capture and the two-tile row layout. The parse fallback and the width picker's default can quietly drift apart. It also carries leftovers that mislead readers: a list named "rejected" that actually holds the paths handed on, a needless closure copy, a redundant cast and a one-letter name. The behaviour should stay exactly the same, with each value defined once and the code reading plainly.

The render request reads the width picker with an invariant-culture int.TryParse and falls back to 1600. BuildRender fills the picker with PanelRender.Widths and a default that is also written as 1600. Those two must agree, so I am moving the value to one named default on PanelRenderRequest and using it in both places. The value stays the same, so it should still be one of the entries in PanelRender.Widths and the picker can still select it. The 1024 and 512 capture sizes in the other panel file, and the two-column tile loop, get the same treatment. The nearby comments that quote those numbers still need to match the new constants.

The flight-card loop copies card into held before building the Remove closure. Since C# 5, each foreach iteration gets a fresh variable, so capturing card directly already gives each closure its own card, and the copy and its comment can go. The (string) cast on _problem.Say(null, false) only matters if Say has an overload where null would be ambiguous, so I need to check Say's overloads before dropping it. In AddReferencePaths, "rejected" actually collects every candidate passed to AddReferences, so renaming it to candidates lets the apology in the comment go. A test should pin two things. An unparsable width must fall back to the same value the picker selects by default. Removing one flight card must remove that card and no other.